The main window does not work yet. Its designer controls are never created. The thirteen band buttons (Points, Convert, Polygons … Network) do nothing, and the wizard list stays empty. Clicking or double-clicking a row, or pressing Go, opens nothing, and the expand arrow does not show or hide the help pane.

The window should open with its designer layout and the first band open. Clicking a band should open it and list that band's wizards. A wizard that is not yet in this build should appear greyed and say so when chosen, rather than fail. The arrow should toggle the help pane, keeping a narrow 215-wide wizard column when the pane is hidden.

The constructor of MainForm calls MyBase.New() and then goes straight on to showing the app through LookupStrings.ou(), whose name is unclear to me. It never calls InitializeComponent, so none of the designer controls (bndPoints through bndNetwork, pnlWizards, dgvWizards, btnGo, btnExpand) exist when the rest of startup touches them. The form has the fields wizardToolTip, defaultWidth and defaultHeight, but no behaviour behind the bands or the wizard list. The constructor probably also expects helpers for positioning, loading settings, setting up the bands and reselecting the last wizard; I need to check the constructor body and supply whatever it calls. InitializeComponent has to run right after MyBase.New(), before anything reads a control.

For the bands I keep an array of the thirteen buttons in band order, so that index i matches TextTables.Bands(i-1). Each button gets its caption from that table and its 1-based index in Tag, which lets a single click handler serve all thirteen. Opening a band docks the bands up to it at the top, docks the rest at the bottom, and fills the space between with dgvWizards. I could compute Top and Height by hand, but that breaks on every resize. Docking handles resizing for me as long as the z-order is right. WinForms docks from the back of the z-order to the front, so I bring the top bands to the front in ascending order, then the bottom bands in descending order, and the grid last. SuspendLayout and ResumeLayout around this avoid flicker.

To fill the list I filter TextTables.WizardRows by band name. Each row holds band, class, mode and row name, and I keep the whole array in the grid row's Tag. I resolve the form class by reflection, as "WelmeRio." plus the class name, instead of referencing each wizard type directly. Direct references would not compile while some wizards are still missing, whereas a lookup by name lets the catalogue list everything. A class that is not found gets the imgBtnGrey icon and a message when chosen. A non-empty mode argument goes to the constructor through Activator.CreateInstance, which is how each row of a Class:Mode catalogue entry opens its form in that mode. Wizards are shown with Me as owner, and activeWizardCategory records the row name so the last wizard can be reselected by its name.

Edge cases: an out-of-range band index falls back to 1. Header clicks have RowIndex -1 and are ignored. A single click runs a wizard only in the wizRun column, while a double-click anywhere in a row does. Go does nothing without a selected row. For the help toggle I clear MaximumSize before widening, because otherwise the 215 cap would block the wider width. I use the saved wizWidth only when it exceeds 215 and fall back to 800 otherwise. On collapse I set the width to 215 and cap the window at 215 by 1500. I also clear and reset the tooltip text, using string ids 44293 and 44274.

This depends on other pieces being in place: TextTables.Bands and WizardRows, the designer defining wizRun and the two images, AppGlobals.Settings having wizWidth, and ButtonImages having arrows_open and arrows_close. Positioning only switches StartPosition to Manual, since the saved position is applied elsewhere, and loading parameters is a Settings.Reload().

A test should check that opening band k docks bands 1..k at the top in order and the rest at the bottom with the grid between them. It should check that only rows of that band appear. A row whose class is missing should get the grey icon and produce a message rather than an exception, and a mode row should construct its form with the mode string. Finally, toggling the arrow twice should return the window to 215 wide with the cap restored.